When a user confirms a renewal from the "yes" button of the renew dialog, any failure in the confirm request goes unhandled inside an async lambda. This can crash the app or leave the loading indicator up. An expired session should send the user to login. Other failures should be logged and shown as a renew-failure message.

Right now the positive-button handler is an async lambda. It shows loading, awaits TitleService.RenewConfirmCheckout and invokes successAction if Data.IsSuccess and no HasError. Nothing catches exceptions. In an async void-style event handler an escaping exception probably tears down the app, and the user gets no feedback. The condition also reads confirmResponse.Data before checking HasError. On an error response Data may be null, so I'm swapping the order so HasError short-circuits first.

I'll wrap the body in try/catch. This mirrors what the surrounding command likely does with RequiresLoginException, so a RequiresLoginException calls ShowErrorAndRedirectToLoginScreen. Any other exception goes to LogException with extraData and the "RenewCheckoutCommand" tag, and shows checkout_renew_fail. I'm catching inside the lambda because an outer try around the dialog setup can't see exceptions thrown after the dialog returns. Whether loading gets hidden on these paths still needs a look. Tests should cover three cases: a thrown RequiresLoginException redirects, a generic exception logs and shows the fail message, and an error response with null Data doesn't throw.